When the flip recorder uses its rolling window, recorded sound effects stay tied to their old frame indices after the frames shift. On playback, sounds fire at the wrong moments or belong to frames that were discarded. They should follow their frames and be dropped along with them.

Right now, when resizeFrames is on and frameCount reaches 59, frames 30–59 get copied down to 0–29 and recording picks up again at 30. The sound recording lives in separate arrays that store a frame number per entry: audioEffectNumber, audioEffectFrame and the count audioEffectRecorded. Those arrays are never touched during the shift. Any sound recorded at frame 45 still says 45, but the pose it went with is now at 15, and sounds from frames 0–29 still point at slots that now hold other poses.

Before the pose copy, I'll compact the audio list in place. Entries whose frame is 30 or more are kept with 30 subtracted, and everything below 30 is dropped. Then audioEffectRecorded is reset to the kept count. Compacting in place never writes past the entry being read, so it needs no scratch buffer. A test should record sounds on either side of 30, run past frame 59, and check that only the later ones remain, each shifted down by exactly 30. The playback side probably reads these arrays by frame and still needs a look.